The form's designer-style initialization code fills the mode combo box, the bitrate combo box and the menu strip through throwaway local variables: a collection alias (items, items3, items5) plus a separate array (items2, items4, items6). This is noisy, hard to read, and unlike the usual WinForms designer layout. I'd like these populations written in the plain, conventional form, with the item contents, order and resulting behavior left exactly as they are.

Right now the initialization of mode_comboBox copies a reference to its Items collection into a local, builds a separate object array holding Ui.msdefault, Ui.bison and Ui.defaultconfig, and then calls AddRange on the local. add_bitrate_comboBox does the same with Ui.port and Ui.port1, and menuStrip1 does it with a ToolStripItem array holding only showMessage_bt. The numbered names say nothing about what they hold and make the method harder to scan. They can also trip up tools that expect the designer's usual shape.

The fix is to call AddRange straight on each control's Items property and pass the array inline. This is the form the WinForms designer normally writes. I could instead give the locals meaningful names, but a local that is used only once still adds nothing. Inlining keeps each population as one statement next to the other property assignments for that control. The calls stay in the same places, and the property setters around them (Location, Name, Size, TabIndex, Text) are untouched, so the order of side effects does not change. In particular, mode_comboBox.Text is still set to Ui.defaultconfig after its items are added.

No other code depends on these locals, since they are scoped to this method. A test only needs to pin down the results: mode_comboBox lists its three entries in their current order, add_bitrate_comboBox lists its two, and menuStrip1 contains showMessage_bt as its only item.